When a topographic confirmation writes the libretto, the whole extract path is uppercased, directory included. Where folder case matters, the output can miss the folder the extract came from. Only the file name should be uppercased, so the libretto lands next to its extract.

After ComponiLibretto, both procedures that build the libretto replace .EstrattoNomeCompleto with UCase of the full path. The base name Boh only uses Path.GetFileName, so the SMP under c:\pregeo\estratti is unaffected. But any later use of .EstrattoNomeCompleto, probably the DAT written beside the extract, gets an uppercased directory. On a case-sensitive file system that directory may not exist. At best it is a different spelling of the folder the user picked, for example a temp folder in tests.

I will split the path and uppercase only Path.GetFileName, then recombine it with Path.GetDirectoryName. The file name keeps the uppercase convention the rest of the code expects. A bare name gives an empty directory, and Path.Combine then just returns the name. The same line exists in both procedures, so both must change together. A test should run the confirmation on an EMP in a temp folder and read the libretto at Path.ChangeExtension of that EMP. It should also check the libretto equals provviso.txt and carries the expected technician and parcel fields.